When the server sends a fault that carries an error code but no detail, for example "batch in use", ExceptionFactory.CreateException does not produce the typed exception for that code. It should map the code the same way it does when a detail is present, so callers can handle the error by its ErrorCode.

For a FaultException, the factory rebuilds the fault as a MessageFault and calls GetDetail<IDictionary> on it without checking for a detail. That read assumes the fault has one. When the fault has a code but nothing in the detail section, the lookup probably fails and the exception never reaches CreateException(errorcode, data, fault.Message). The caller then gets an error instead of the exception for the fault code. The fix is to check messageFault.HasDetail and pass null data when it is false. This is simpler than catching a read failure, and it makes the absence of detail a normal case. The downstream overload presumably already copes with null data, but that still needs a look. The fault's message text is used only when the code is zero, so a non-zero code with no detail should still resolve by code.

A test should build a plain FaultException whose FaultCode is the numeric string for BatchExceptionEnum.Batch_BatchInUse, with a short reason and no detail. It should assert that the created exception's ErrorCode equals that value. This test needs the System.ServiceModel using.